The report window's error handlers pass an extra trailing null when they build an iKsorisException, which probably no longer matches the constructor the reports project builds against. Report-loading and document-browser errors should still be logged and shown to the user.

The two catch blocks in this window build an iKsorisException from a title, a message, the caught exception and a literal null. Each then calls log() and Show(this). Other parts of the reports project are being brought in line with the shared API, such as renamed named arguments and a removed FieldType.Int64 case. That makes it likely the fourth constructor parameter is gone, and this call no longer compiles. I still need to check the constructor itself to confirm this.

The fix is to drop the null and keep the three meaningful arguments. Each handler keeps its own Polish message text, the inner exc, and the log-then-Show sequence. I would rather not add back an overload just to accept the null, because that would keep a parameter nobody passes a value to. I should also search the project for other four-argument calls. A useful test forces a failure while a report loads and checks that the error is logged, shown with the original exception attached, and that the window stays usable.